In the main form tests, the download and upload helpers repeat the same sequence: queue the answer for the file dialog, queue the prompt answers, click a button, then wait for idle. The duplication should go away so both helpers share one path and stay in step.

Right now Download focuses the named list item, then calls Answer(localPath), Answer(answers), m_Form.cmdDownload.PerformClick() and WaitIdle(). Upload does the same four steps with cmdUpload. The only real differences are the item focusing in Download and the button that gets clicked. If one helper changes how dialogs are answered or how idle is awaited, the other can drift. I'll pull the shared steps into a private helper that takes the Button, the local path and the answers array. Download keeps its Item(name).Focused = True and then delegates, and Upload just delegates. The answers parameter on the helper is a plain array rather than ParamArray, since callers always pass through an array they already have.

The order must stay exactly the same: answers are queued before the click, because the click probably opens the dialog synchronously, and the wait comes last. The Upload comment can go, because the body explains itself. The existing download and upload tests should pass unchanged and confirm the behaviour is the same.